When adding a subcategory, or adding, viewing or editing a category or a work item, the edit form's parent/project field does not show the selected project's name. It should show the same name the project selector displays, so users can see which project they are working under.

The job controls build ucEdit_JobSubCategory, ucEdit_JobCategory and ucEdit_BienBan by passing slke_parent.Text as the parent label. That label fills the form's parent field, probably txtParent. For this lookup editor, Text is probably not the formatted display string the user sees; it can be empty or a raw value. The fix is to pass slke_parent.DisplayText at every call site that creates these forms: the Add subcategory branch, the View and Edit cases, the Create-category path and the work-item Create path. Re-fetching the project name from a service would cost an extra call and could drift from what the selector displays, so I am not doing that.

In the test Subcategory_AddByHandEditAndDelete I also record the txtParent EditValue when the form appears. I then assert that it starts with the seeded project's name, next to the existing check that the category shows s.Name + " DM". I use StartsWith rather than exact equality because the display text may add more columns or formatting after the name.